When the country is Bulgaria and a user is deleted from the users form, regulation N-18 means the user is only hidden (marked Deleted = -1), not removed. Today that hidden user still shows in the grid after deletion, which looks as if the delete did nothing. The user should disappear from the list immediately, unless the form is listing disabled users too.

The nomenclature's UpdateInternal finds the row by userStruct.ID and refills it with FillRow, whatever the user's state. Under Bulgaria's regulation N-18 a delete probably goes through as an update that sets the user disabled instead of removing the record. So after saving, the row just gets refreshed and stays in the loaded table. Load, by contrast, probably leaves disabled users out unless m_showAll is set. The list therefore no longer matches what a fresh load would give. The fix is to make UpdateInternal behave like Load: refill the row when m_showAll is on or the user is not disabled, and otherwise take the row out of its table. Reloading the whole nomenclature after each save would also work, but it costs more and loses the grid position. Removing the single row is the least disruptive choice.

The existing UsersTests delete case already adds Olga, Anna and Bob. I will add a fourth user, Carl, set config.Country to TCountry.Bulgaria, select his row, answer Yes to the confirmation, and click btnDelete. The test should pin down that users.Deleted for Carl is -1 in the database, showing he is hidden and not removed. It should also check that no grid row's bound ID equals Carl's ID, showing he leaves the list right away.